The home and battle scenes each build the same three tagged cameras, the map gestures object and a 20 x 20 dungeon map with its path finders, as two separate copies. When one copy is changed, the other drifts out of step. Both scenes should get exactly the same camera, gesture and dungeon setup from a single definition, while each keeps its own extra objects.

Today `BuildManagement` tags GameCamera, HUDCamera and PopupCamera, creates the ActionManager and MapGestures, then configures the `DungeonMap` (size, block size, margins, enters, plus the A*, hierarchical A* and `PathFinderManager` components). `BuildBattle` repeats the camera tagging, the MapGestures and the map configuration inline. I plan to move the shared part into a private helper in this class that returns the `MapGestures`, since both scenes still need that reference afterwards. I want to return it rather than look it up again by name. A parameterised helper is not needed, because the settings are meant to match. I still need to compare the home map configuration field by field against the battle copy to be sure nothing differs before I collapse them.

ActionManager stays out of the helper because only the home scene creates it. As a result, it is now created before the cameras rather than after them. That order change is probably harmless, but it is worth a check. `BuildBattle` in the other file then calls the helper, so the helper must be reachable from there. A test should build each scene and assert the three camera tags, a single MapGestures, and a "Map"-tagged `DungeonMap` with the expected dimensions and path finder components. It should also check that the battle scene still has no ActionManager.